In interval mode the scheduled quote-snapshot export does not run on every Interval seconds; it either never repeats or stops after the first snapshot. List mode works. The export should fire once per Interval seconds for as long as interval mode is on.

The tick handler has two modes. In list mode (IsTimes) it calls ExportTimesQry at the listed seconds. Otherwise it returns unless curSecond % Interval == 0, but that branch only reads curSecond and never advances it. So the condition gives the same answer every tick, and the export either fires on every tick or never. ExportSnapshot also sets IsExportingSnapshot as an overlap guard, and the delayed 60 ms reset runs only when IsTimes is set. In interval mode the flag therefore stays set after the first export, and every later snapshot is blocked.

I'll advance curSecond with a postfix increment inside the modulo test. Tick 0 then still exports, and every Interval-th tick after it does too. I'll also run the delayed reset in both modes, and update the comment on the guard to match. A test should check that repeated interval ticks produce repeated snapshots, not just one.